The work-load table builds its title and row cells with a height of twice the font height in two places: the table builder uses it for row positions, and the cell-drawing helper separately uses it for each cell's bottom edge. If one changes without the other, borders and text stop lining up with the row offsets. The cell height should be decided once, where the layout is computed, and the drawn table should stay exactly as it looks today in both orientations.

Right now the builder computes h as 2 * fontHeight and uses it to place row cells at -h, or at -(i + 1) * h in the vertical layout. DrawWorkLoadCell never sees h. It computes its own bottom as top - 2 * p->fontHeight, so the same number lives in two places. Any change to row spacing would silently split the offsets from the drawn borders. I'll give DrawWorkLoadCell a height parameter and pass h from the builder, so the layout owns the size. I'm keeping the helper's other uses of fontHeight, the text inset of half the font height, because that is padding inside the cell and not its size. While I'm here, the per-row if/else on p->isHorTable only differs in left and top. I'll read the flag once into a bool and use one call with conditional coordinates instead of two near-identical calls.

Edge cases to keep intact: with no rows, the title width still uses System.Math.Max(n, 1) * w in the horizontal layout, so the title cell keeps a sensible width. The vertical layout keeps the title at width w and stacks rows below it. Any other caller of DrawWorkLoadCell has to be updated for the new signature, and I still need to search for those. A test should check that the generated lines and text positions are unchanged for horizontal and vertical tables, including the empty-rows case. The result should be identical geometry, not just output that compiles.